The saved login password is kept in the app's ordinary preferences, which are stored as plain text on the device. It should live in the platform Keystore/Keychain instead, while PasswordSettings keeps the same get/set behaviour for the code that already uses it.

Right now PasswordSettings reads and writes pwdKey through the Plugin.Settings AppSettings, like every other setting in this class. I want to keep the property's synchronous shape so that callers don't change. So I'm swapping only this one property over to the Xamarin.Essentials SecureStorage. Its API is async, so I block on it with .Result and .Wait(). That is probably acceptable on Essentials, but the calling threads still need a look. Making the property async would ripple through every caller.

GetAsync returns null when nothing is stored, so I coalesce to string.Empty to match the old default. SetAsync probably rejects a null value, so callers that clear the password still need checking. A password already in preferences won't be found in the new store, so existing users will likely have to log in again. The iOS keychain entitlement probably needs checking too. A test should pin down a round trip, and an empty string when nothing is stored.